Two problems in scene streaming. When no obstacle layout fits the player's level, building the next road throws, and the road never loads. The road should load with no obstacles instead. Also, the parts of the next road that are built and hidden while the portal is pending all collapse to one point. They should keep their real positions, only moved out of sight, so they can be revealed in place.

In SceneCreateScript the obstacle layout is picked from `cur`. The code reads `cur[0].id` or `cur[obj].id` without checking that the list has any entries. A player whose level is past every layout's maxLevel leaves `cur` empty, so the index throws. I'll wrap both the pick and the `theObsPart.AddRange` call in a `count != 0` check. `theObsPart` then stays empty, and the road is still built, just with no obstacles. I'm not forcing a fallback layout, because the wrong band could place obstacles the player's level doesn't allow.

The hide step has the second bug. When `isShowPortal` is false, each part added to `nextRoadObj` has its position set straight to `UnshowPos`. That wipes out where the part really belongs, so showing it later can't put it back. Adding `UnshowPos` to the current position keeps the original z and x and only shifts the part away. This applies to both branches, the pooled object and the newly made one. Revealing then probably has to subtract the same offset, which still needs a check. Tests should cover two things. First, a hidden next-road part keeps its z (about 795.6) while raised high. Second, a level-100 boot loads a road at y 0 with no coins in the first stretch.